The geometry helpers in this Revit utility namespace are harder to read than they need to be. The duct/pipe line getters and the helper that moves a planar line down to a given height each store their result in a throwaway local called `ductLine` before returning it. That name is misleading in the helper, which has nothing to do with ducts. The polygon-area routine counts vertices in a variable just called `num`. I want these readable without any change in behaviour, so later maintenance of the area and line code is less error-prone.

Both `getDuctOrPipeLine` overloads, the Duct one and the Pipe one, do the same thing. They read the two endpoints of the element's `LocationCurve`, build a line through `ObmeMexEx.HYGetBound`, assign it to `ductLine` and return it. The line-lowering helper copies a line's endpoints at a new `z` and does the same. That local adds nothing, and in the lowering helper the name is plainly wrong. I'll return the `HYGetBound` result directly. Renaming the local instead would keep a pointless temporary, and the call already says what is produced. Return types and arguments stay identical, and the `NoInlining` attributes are untouched.

In the polygon-area method, `num` starts as `points.Count`. It drops by one when `points.First() == points.Last()`, meaning the closing vertex is repeated. The method returns 0 below three vertices, and `num` bounds the fan-triangulation loop (`i < num - 1`). Renaming it `vertexCount` matches the existing comment about excluding the closing point. `j` stays, since it is simply `i + 1`. The comparison, the decrement, the early return and the loop bound must keep exactly their present form. The first/last test uses `==` on the point type, which may compare by reference rather than by value. I'm not changing that here, because it is behaviour and this is a rename only.

Other files are getting the same kind of rename, such as the view-naming code's `num` and `num2` becoming `matchIndex` and `suffix`, so this fits a wider readability pass. Tests should pin the area results: the unit square gives 1 whether or not the closing point is repeated, and two points give 0. They should also check that the duct/pipe getters still return a line between the curve's endpoints.